The code carries a lot of small noise that the compiler and analyzers flag: arithmetic written out where a plain number would do, variables that are assigned and never read, casts that change nothing, an extra semicolon, and objects created only to be overwritten. It makes the password parsing, the retry-count helper, the inventory status poll and the hex formatting harder to read, and buries real warnings among trivial ones. I want these spots simplified so the warnings go away and the code says what it means, with behaviour exactly as before.

In the password read path, when Data is 16 characters long it is split into KPassword and APassword with Substring(0, 0 + 8) and Substring(8, 16 - 8). When it is 8 characters, KPassword gets the same Substring(0, 0 + 8). The arithmetic is fixed, so I write the lengths as 8 directly. The offsets and lengths stay identical, and the Data.Length checks already guarantee the ranges fit. In the access-count helper, when the usr, tid, rsv and epc byte counts sum to zero, loop_tmp is set to 4 and then returned; returning 4 directly is equivalent. In getInvStatusTime the result of http_get goes into retcode, which is never read, because the real result arrives through g_inventory_status_message. I keep the call for its side effect and drop the local.

display_access_pass is the one spot that needs care. It casts the uint to Int64 before Convert.ToString with base 16 so that values above 0x7FFFFFFF never come out negative. There is no uint overload that takes a base, and a uint converts implicitly to long but not to int, so without the cast the compiler still picks the Int64 overload. The output is the same and the cast is redundant. I reword the comment to say the conversion still happens, so no one later "fixes" it by casting to int.

The same kind of cleanup belongs elsewhere: a ToString on a string from ReadToEnd, a doubled semicolon in read_ini, an unused getList result and tmp_ID_2, a throwaway ListViewItem, TextWriter casts, an empty s_t suffix, and long casts in the tick counter. A test should check that display_access_pass returns 8 uppercase digits for 0x1A2B and for 0xFFFFFFFF, and that 16- and 8-character password strings split exactly as before.